Stage box name and description updates land on the wrong slot. When the device sends a stage box short name or description, the text shows up on whichever expansion card slot the user has selected at that moment, not on the slot the message is addressed to. Updates for slots outside the card count are not filtered as they are for other per-slot strings. Clearing the list box selection also sets the current slot to an invalid value, which later indexes the slot array. Each slot should show its own stage box strings, and a cleared selection should keep the current slot.

In vProcessStringExData, per-slot name and description updates are dropped when args.Index is at or past m_nCardSlots. The two stage box cases, SV_DMHX_VIRTUAL_STAGERACK_DEV_SHORT_NAME and SV_DMHX_VIRTUAL_STAGERACK_DEV_DESCRIPTION, ignore args.Index. They write into MADICardStageBox[CurrentIndex]. CurrentIndex is a static that only list box selection changes. So a stage box update that arrives while slot 2 is selected overwrites slot 2's stage box even when it was meant for slot 0. A burst of updates for all slots ends with only the selected slot filled, and it holds whichever value came last.

The fix is to index MADICardStageBox by args.Index and apply the same `m_nCardSlots <= (int)args.Index` guard the other per-slot cases use, so an out-of-range index breaks out instead of throwing. I don't want to route the update through CurrentIndex, and I don't want to check whether args.Index equals the selection. The device addresses the slot explicitly, and the view model holds a stage box per slot, so each should be stored where it belongs whatever is on screen. With that, the CurrentIndex doc comment no longer lists stage box string updates as a reader, and the vProcessStringExData summary has to describe the new target.

In vOnExpansionCardSelection, a cleared ListBox selection gives SelectedIndex -1. That value currently goes into CurrentIndex, and the range getters, range clicks and the slot array all index with it. I will skip the change when SelectedIndex is -1, so the previous slot stays current and no refresh loop runs. This is simpler than clamping to 0, which would silently move the user to another slot. Re-selecting the same entry still does nothing.

Tests should check three things. First, a stage box name or description with args.Index set to a slot other than the selected one updates that slot's StageBoxName or StageBoxDesc, and the selected slot stays as it was. Second, an index equal to m_nCardSlots is ignored without an exception. Third, driving vOnExpansionCardSelection with SelectedIndex -1 leaves CurrentIndex unchanged. Related work elsewhere sets the range cursor to Hand in the constructor when range is enabled. That is separate, but it is worth checking the initial cursor alongside.